Fast review's Up and Down keys play no sound, because the shown word's library entry is looked up by item id rather than by the word itself. Fast review also fails when the active rollers include anything other than review balls. The roller service's members have unreadable names, so callers such as the roller style panel are hard to follow. Readable names everywhere are wanted, with fast review working.

In this style panel, after the padding is written into rollerStyle and after the show-answer and show-phonetic toggles update their flags, the code calls an opaquely named method on AppHost.hhv().hii(). From the context, that call probably makes the running rollers pick up the new style. Fast review reads the same service, and I'm giving its members readable names as part of fixing that screen. So this file's three call sites have to move to RefreshRollerAnimations or the build breaks. I'd rather rename at every caller than keep the old name as an alias, because a second name for the same call would keep the confusion I'm trying to remove.

This panel's behaviour doesn't change. The same method runs at the same three points, right after the style fields are set. The preview's AnswerText and PhoneticText visibility logic stays as it is. A rename needs no test of its own. The test worth writing pins the fast review lookup: an entry found by the word "apple" returns its Ext3 and Ext4 sounds, looking up "apple" as an item id returns null, and an unknown word like "pear" also returns null.